The binding wrappers that call into Java static and instance methods all use a two-step pattern. They store the JNI call's result in a temporary named __rm and return it on the next line. Marshalled callbacks do the same with an int __ret. Across the bindings this adds noise and makes the wrappers harder to read and review, and the temporary does nothing. I want every such wrapper to return the invocation result directly. Behaviour must stay the same: argument setup, local-reference cleanup and keep-alive handling have to work exactly as they do now.

In PeerStatusHelper, each wrapper builds a stackalloc'd JniArgumentValue array and calls the matching method on _members.StaticMethods, which is InvokeInt32Method, InvokeBooleanMethod or InvokeInt64Method. The result goes into a local __rm, and the next line returns it. All of this sits inside a try whose finally block either calls JNIEnv.DeleteLocalRef on the native handle or GC.KeepAlive on the managed argument. The same shape appears in the instance-method wrappers in the other bindings, which use InvokeVirtual*, InvokeAbstractInt32Method, and the CompareTo callback's int __ret. The temporary does no conversion or checking. It only names the value before returning it.

The fix is to fold each pair into a single return of the invocation. I considered keeping the local and only renaming it. That would still leave a redundant statement in every wrapper, so direct return is the cleaner reading. The argument-setup lines and comments stay as they are, such as the notes that null is passed as IntPtr.Zero and that a Java long fits a C# long.

The main thing to check is the interaction with finally. In C#, returning an expression from inside try evaluates the expression first, then runs finally, then hands back the value. So DeleteLocalRef and GC.KeepAlive still run after the Java call completes, the same as with the temporary. If the Java method throws, nothing is returned in either form and the finally still runs. The getters wrapped in an empty try/finally keep that structure. I also need to confirm that the return type of each Invoke* method matches the wrapper's declared type, int, bool or long, without an implicit conversion the local might have hidden. Since __rm was declared with var, it already had exactly the Invoke* return type, so that should hold. The CompareTo callback had an explicit int __ret, so I should confirm that __this.CompareTo returns int. That is probably true because it is assigned to int now.

This is mechanical, so it has to be applied consistently across every wrapper that uses the pattern, including files beyond the ones I touch first. A search for __rm and __ret afterwards should find none left over. For tests, the existing binding tests should pass unchanged. One worthwhile test pins down that a wrapper still returns the Java method's value, both true and false for the boolean getters. Another should check that the local reference is still released after the call completes, which shows the finally ordering is intact.